The database update routine has a redundant outer declaration of the next-version string alongside another of the same name, which probably stops the project compiling. It also keeps an unused result from the version-setting call. Tidy both so it builds cleanly, with no change in behaviour.

Near the top of the method, `dataBaseNextVersion` is declared and initialised to an empty string. Much later, inside nested blocks, that name feeds `double.TryParse` before `setVersionInDataBase` runs. The inner code still uses the name after I drop the outer declaration. So there is probably a second declaration in an inner scope that actually receives the value. C# rejects a nested local with the same name as an enclosing one, so the early declaration is probably the cause of the build failure. I need to confirm that the inner declaration exists and is assigned before the parse.

I am dropping the outer declaration rather than renaming the inner one. The outer one only ever holds an empty string and adds nothing. The assignment of `setVersionInDataBase`'s return to `newVersion` is never read, so I call the method for its side effect alone. A check should confirm the build succeeds. It should also confirm that the stored version still matches the parsed next version, including the 0 that `double.TryParse` leaves in `nextVersion` when parsing fails.